The validating text box's code is hard to follow because two locals have meaningless names. In the property that checks the current Text against the pattern, the result is held in `b`. In the keystroke handler that predicts the text after a key press, it is held in `str_str`. Please rename them so each name says what the variable holds. Behaviour must stay exactly the same, including how an empty text is treated with MustInput and how backspace and selection edits are simulated.

The validity getter starts with a boolean at false. If a pattern exists and Text is non-empty, it sets the boolean from `_patText.IsMatch`. If no pattern exists, it sets true when MustInput is off or the text is non-empty. For empty text it sets false under MustInput and true otherwise. It then returns the boolean. That value is whether the current text is acceptable, so I'll call it `matched`. The message handler acts on message 258 when IsKeyMatch is set, a pattern exists, and the key is not one of 3, 22, 24, 26. It copies Text into a string and applies the edit the key would make. Backspace (8) removes the selection, or the character before the caret. At position 0 backspace changes nothing. Any other character replaces the selection and is inserted at SelectionStart. The string is then tested against the pattern, and on a mismatch the message id is zeroed so the keystroke is dropped. The string is the text as it would be after the key, so `newText` fits.

I'm only renaming and leaving the logic alone. The getter's branch chain has overlaps and could be reduced to one expression. Folding it now would mix a behavioural risk into a naming cleanup, so that can wait. Both variables are method locals, so nothing outside these two members needs to change. I'll keep the existing comments. The unused-looking `char c` declared outside the else block also stays as it is.

Existing tests should pass untouched. Any pins should cover the empty-text cases with MustInput on and off. They should also cover backspace at position 0 and with a selection, and insertion over a selection being rejected when the result fails the pattern.